Today there is no way to see which spend money and bill lines were charged against a customer's jobs, or whether they have been reimbursed yet. We need the presentation layer to give, per customer card, those lines, split into reimbursed or outstanding, so they can be charged on.

IPresentationService has lookups by business event, such as summaries, journal existence and reconciliation checks. It has nothing keyed by a customer card that gathers the expense lines posted to that customer's jobs. The UI needs a list where the user ticks lines to reimburse and edits the amount. The service interface is the contract the UI talks to, so the new query belongs there, taking the card id and an isReimbursed flag. I return an enumerable of a presentation-entity interface, as the existing summary methods do, rather than raw events.

The implementation probably unions cash payment lines and purchase lines. It keeps only lines whose JobId belongs to the card's jobs and whose reimbursed state matches the flag. Lines with no job have to be skipped. Cost is taken before tax, so tax-inclusive and tax-exclusive events need to be handled differently. LineId is the line's position on its event. A test should check the tax-inclusive cost, the exclusion of other customers' jobs, the filter on the flag, and ordering by date.